Two things go wrong on a run. The missile cool-down timer runs every frame even when no missile is out, so the wait between shots is off. After the bike leaves the opposing lane and comes back, the opposing-lane distance counts from a stale position and jumps. Both should track what actually happens.

In the update loop, `missile_time += Time.deltaTime` runs on every frame, before the `flag_missile_fired` check. The timer therefore keeps counting while nothing has been fired. I am dropping that unconditional line so the cool-down is counted only after a shot. I still need to confirm that the fired branch advances `missile_time` itself, and how it interacts with `Time.timeScale` and `rocket.rocket_exist`.

In the opposing-lane block, the `player_pos.x < 29` branch means the bike is over the opposing lane, but the comments say the opposite, so I am swapping them. In the else branch the bike has left the lane. That branch sets `opposing_lane = true`, which it already is, and zeroes `show_op_lane_dis`, but it never refreshes `last_op_lane`. On return, `temp_op_lane` is measured from the old z. Setting `last_op_lane = player_pos.z` there along with zeroing `show_op_lane_dis` fixes the jump. A test should ride over the lane, leave, move forward, return, and check that the distance restarts near zero.